Enemies with more than one heart are supposed to lose exactly one heart per hit and flash on any hit that does not kill them. The current per-enemy test only checks for flashing, and it waves that check through for one-heart enemies. It needs to confirm both behaviours for multi-heart enemies.

Right now the test finds the named enemy, notes its starting HP in l_iHP and fires at it from just below every 20 frames until it dies, with a 60-second limit. It ORs Flashing into l_bFlashed along the way and at the end asserts "l_bFlashed || l_iHP == 1". That proves a flash happens at some point. It says nothing about how much damage one shot does, so an enemy that goes from full health to dead in one hit would still pass as long as it flashed once.

I'll track one more flag each frame: set it when the enemy is still alive and its HP equals the starting value minus one. That catches the first non-lethal hit taking exactly one heart. The assertions move inside an "l_iHP > 1" branch, because a one-heart enemy has no non-lethal hit and neither check applies to it. Keeping two separate asserts with their own messages makes it clear which behaviour failed. The damage logic elsewhere probably needs a look so that shots take one heart rather than more.